After winning a stage, the treasure boxes on the result view pulse only once per component lifetime. If the player leaves the win panel and later wins again, the boxes no longer pulse. The pulse should stop while the view is hidden or the award is showing, and start again the next time the result view appears.

Right now `one` guards the start of the pulse loop, and nothing ever sets it back to 0, as the comment says. `SetSuofang(i)` scales box i up for 1.5 s and back for 1.5 s, then calls itself again whenever the award child is inactive. That causes two problems. After the player goes back, the delayed calls keep firing and tweening boxes on a hidden view. And because `one` stays non-zero, a second win never restarts the loop. I could kill the tweens when the view is disabled, but the loop is built from chained `DOVirtual.DelayedCall`s with no handles kept. The simpler fix is to check again at the end of each cycle.

So before recursing I also require `this != null`, which covers a destroyed component, and `gameObject.activeInHierarchy`. When that check fails, or the award is showing, I reset `one` to 0 so the Update path can start a new pulse. The last up/down cycle still plays out after hiding, so box scale settles at one. A test should check that Box1 stays at scale 1 after going back, and that it grows above 1 again after the next win.